The registration view opened from a waiting-list entry has no payment types to offer, so staff cannot pick how a patient pays while registering them. The view should list the payment types configured for the current user's company and never fail when that list is missing.

The action sets its ViewBag defaults up front: Salary, WaitingListID, Registered. It then reads the user cookie inside a try block, taking UserID from StrCookie when present. Nothing puts a payment type list in ViewBag. So the view probably has nothing to bind a payment-type dropdown to, and it would break if it read ViewBag.PaymentTypeList directly. I'll set PaymentTypeList to an empty List<Pub_PaymentType> next to the other defaults. That way the view always gets a non-null list, even when the cookie is missing or something throws before the list is filled.

Inside the cookie block, I'll fill the list only when StrCookie["CompanyID"] is not empty. I'll use Pub_PaymentType.SelectAllPub_PaymentType with the parsed company ID and false, matching how UserID is guarded. I should still check what that false flag means for the records it returns. Reading the company from the cookie keeps the list limited to the user's own company. A test should confirm two things: the view gets an empty list when CompanyID is absent, and it gets only that company's types when CompanyID is set.